The JNI invoker bindings leak local references when a Java call throws. Argument handles converted from managed values, such as the response stream passed to createBodyFromResponseStream, get freed only on the success path. Repeated failures can exhaust the thread's JNI local reference table. Cleanup should happen however the call ends.

Right now createBodyFromResponseStream converts the managed responseStream into a local JNI handle through InputStreamAdapter.ToLocalJniHandle. It fills a stackalloc JValue array and calls CallObjectMethod, wrapping the result with TransferLocalRef. It calls DeleteLocalRef on native_responseStream only after that, just before returning. If CallObjectMethod surfaces a Java exception as a managed one, or if GetObject throws, the delete is skipped and the local ref stays on the thread. The same pattern appears across the other generated invokers that build strings or collections with NewString or ToLocalJniHandle.

The fix is to wrap everything after the conversion in try/finally and move the DeleteLocalRef into the finally. The handle then lives until CallObjectMethod returns, and it is released on both paths. The return value keeps TransferLocalRef ownership, so it must not be deleted here. I apply the same shape to every affected invoker. A test should make the Java side throw and then check that the local reference count does not grow across many calls.